Across the water modeling objects, calls into alternative and scenario managers are wrapped in casts that do nothing: to IModelingElementManager before calling Element, and a repeated ArrayList cast on a fresh ArrayList. They clutter the code and hide the real types. The calls should read directly, with behaviour unchanged.

Here the loop copies idAltMap.Keys into a new ArrayList and then casts that to ArrayList again before assigning it to IList, which does nothing. Inside the loop, altMan is cast to IModelingElementManager just to call Element(altID), and the result is then cast to IAlternative. The same pattern shows up in scenario and alternative lookups across the sibling files. Since those files call Element and ElementIDs directly on the managers returned by AlternativeManager and ScenarioManager, the manager interfaces probably expose these members already, either themselves or through inheritance. That makes the upcast redundant. I am dropping only the redundant casts and keeping the IAlternative and IScenario downcasts, because Element still returns the general element type.

There is a risk. If a manager interface only declares Element explicitly, or hides it under a different signature, removing the cast could pick a different overload or fail to compile. I still need to check how the manager interfaces declare these members. The order of field.ActiveAlternativeID, MakeLocal and the write stays the same. A test should confirm that each alternative in idAltMap still gets a local record holding the value after the loop.